When a player's avatar dies, the camera does not react. Entity damage already shakes the screen, but the most dramatic moment gets no feedback. An avatar death should trigger a distinct camera shake, longer and stronger than the others, that designers can tune.

The shake component already has entry points such as PerformNonAvatarEntityDamagedShake, which scales damage by magnitudePerStrength and halves it, then calls shake with genericDuration. PerformNamedShake is another entry point. None of them fits a death: the damage-based path depends on a number that a death doesn't carry, and I'd rather not bury a hard-coded name inside the named-shake lookup. So I'll add a dedicated public method that calls shake with its own two serialized fields, a magnitude of 0.3 and a duration of 1 second. Both sit in the inspector next to the other tuning values.

These defaults make the shake long compared with genericDuration at 0.3. Whether it is also strong compared with damage shakes depends on the damage values involved. Elsewhere, the code that handles the death event needs to call this method. There is a new clientTriggers using for that, and the exact trigger still needs a look. A test should check that calling the method starts a shake with the configured magnitude and duration.